On Mono, a list view whose column refresh relies on the Windows CE header SendMessage skips the refresh entirely, so its columns stay at whatever widths they had. The columns should instead fit their contents, as they do on the device, so that column text stays readable.

Right now the column refresh looks up a SendMessage method on the base type by reflection. It then asks the CE header for style none, which on the device sizes each column to its content (LVSCW_AUTOSIZE). When the lookup returns null, as it does under Mono's ListView, the code just breaks out. It assumes Mono lays out the columns itself, but nothing resizes them there, so they don't match what the device does.

The smallest fix is to keep that null-method branch and call AutoResizeColumns with ColumnHeaderAutoResizeStyle.ColumnContent before breaking. ColumnContent is the style that matches the "none" header request; HeaderSize would size to the header text instead. The CE path stays untouched. A test on Mono should show a list box with short headers and longer cells, then check that each column is at least as wide as its widest cell text. It should also check that an empty list does not throw.